When the Stop button ends a test, the form stops the timer and fills in the Passed/Failed verdict for each row with its own copy of the rule that AbortTest also applies. The two copies have to be kept in step by hand, so they can drift apart. Stopping a test by hand should produce exactly the same wrap-up and verdicts as an automatic stop on error.

In the else branch of the start/stop handler, the form clears TestRunning, disables TestTimer, sets buttonStartTest back to "Start" and stamps labelEndTestTime. It then loops over listViewNodes and marks each row Passed when testParams.error is false and TxCount is at most RxCount plus numericUpDownErrorThreshold. A comment there already admits that this verdict mirrors the one in AbortTest and has to be kept in step. Since AbortTest already exists for ProcessCanMsg and TestTimer_Tick, I'll have the Stop path call it and drop the copy, rather than keep two versions of the rule in sync. I'll also update AbortTest's summary to say the Stop button always calls it.

I still need to check that AbortTest covers all four state resets and not only the verdict loop: TestRunning, the timer, the button text and the end-time label. Otherwise a manual stop would leave the UI in a half-running state. A test should stop a run manually and confirm that state, and it should check the boundary where TxCount equals RxCount plus the threshold, which must still be Passed.